In the shared test base class, a helper method named `File` hides `System.IO.File`. Every test then has to spell out `System.IO.File` in full to read, write, delete or check files. That is noisy and easy to get wrong. Tests should be able to write plain `File.…` calls again. This matters most now that a new test class for the wrappers needs that freely.

The base test class has a protected helper, `File(string name, string text = "")`, that writes a file into the test's `Root` folder and returns its path. Because it is a member, the short name `File` inside the class and its subclasses means the method, not the type. So the helper itself writes `System.IO.File.WriteAllText`, `Fax` reads with `System.IO.File.ReadAllText`, and the derived tests write out the full namespace for `ReadAllText`, `Delete` and `Exists`. The new LibraryTests class calls `File.WriteAllText` directly. That only works if the type name is free again.

I'll rename the helper to `MakeFile` instead of adding an alias for `System.IO.File`. The rename fixes the problem in one place, and the new name says more about what the helper does. After that I can shorten every qualified `System.IO.File` call in the base class and in the existing tests, and change each old `File("…")` helper call to `MakeFile`. The compiler should catch any call I miss. The tests themselves keep the same behaviour.